The game class is split across several partial files, and many of the same fields (grid_size, enemy_level, eX, eY, EN, posUP and others) are declared in more than one of them. The build fails with duplicate-definition errors. Each member should be declared only once, so the project compiles again and runs as before.

GameFrameworkCosmos is a partial class, so every file contributes to one type. Right now this file declares grid_size, enmshotVOL, player_RENDER, enemy_level, the pos* neighbour cells, the eX/eY/eXpos/eYpos/eXposSH/eYposSH/eDIR arrays, EN, eMOVEfl, enmDIR and eRENDERfl, and sibling files declare many of the same names. C# treats each repeat as a second definition of the same member and rejects the build. Because all parts share one object, the copies never held separate state, so dropping the extras does not change behaviour. The one rule is that exactly one declaration of each name survives somewhere. Access modifiers do not help: a private posUP here still clashes with a private one elsewhere.

In this file I keep ENEMY_FIRE_DELAY, ENEMY_FIRE_SALVO, targX and targY, because the enemy-fire file is dropping its copies of them. I remove the rest. Before removing eMOVEcount and eRENDERfl I still need to confirm they are declared in another part, or are unused. If neither is true, they have to stay. Where copies differ in type, the survivor must match how the code uses it. I also drop the unused Imaging using. The check is simple: a clean build with no duplicate-member errors, and enemy movement and firing behaving the same.